The LAP Peru sales export has three problems. First, when one invoice fails to be written and a later one succeeds, the returned message says "Ventas procesadas correctamente." and the failure is hidden. The returned message should report the error whenever any invoice failed. Second, the FECDOC and FECHAFISCAL date-times are written on a 12-hour clock with no AM/PM marker, so afternoon sales are indistinguishable from morning ones in the mall's file. They should use a 24-hour clock. Third, an invoice with no related document number should not break the padding of the NRODOCREL field.

Right now the invoice loop sets Message in two places. The catch block logs "Error when creating file", stores e.Message and continues. After a successful write, once IsReportedToMall is set and uow.CommitChanges() runs, the code sets Message to "Ventas procesadas correctamente." with no condition. A later success therefore erases an earlier failure, and the caller only learns about the last invoice. The existing comment says exactly this, so the behaviour is known, but it is not what anyone wants. A partial failure should show up in the message.

The smallest fix is to guard the success assignment so it only runs while Message is still empty. Once an error message is stored, it stays. Probably Message starts out as "" before the loop; I need to check that, because the empty-string test depends on it. If Message began as null, the guard would never fire, and a fully successful run would return null. I am not adding a separate failure flag or a list of errors. The caller already reads a single string, so keeping the last error is enough to signal the failure. I will also rewrite the comment so it describes the new behaviour.

A related detail: later failures still overwrite earlier failures, because the catch block assigns Message without any check. The message still shows the last error rather than the first, which the reworded comment says plainly. Per-invoice commits stay inside the loop, so invoices that succeeded remain marked as reported even when others fail.

For the dates, the format string "dd/MM/yyyy hh:mm" uses hh, the 12-hour hour, and there is no tt designator. So 15:30 is written as 03:30 and the value is ambiguous. Switching to HH keeps the field width the same, which matters here. The comment notes that FECDOC and FECHAFISCAL have no length settings and are written exactly as produced, so their width depends only on the format string. Both hh and HH produce two digits, so the layout does not move. FECHAFISCAL is built with the null-conditional on FiscalDocumentGenerationDate, so it can still be null. I am only changing the format here, not how a null is handled.

NRODOCREL goes through CompleteSpaces with its length, side and padding character. When no related document exists, the value is probably null, and CompleteSpaces probably assumes a non-null string. Passing iLAP.NRODOCREL ?? "" means the field is written as a fully padded blank instead of throwing. The other fields feeding CompleteSpaces are mostly assigned literal strings, so I am leaving them alone. It may still be worth checking whether TIPDOCREL or ADICIONALES can also end up null.

Tests should cover four cases. First, a run where the first invoice throws and the second succeeds should return the exception text, not the success text. Second, an all-success run should return "Ventas procesadas correctamente." Third, a fulfilledDate in the afternoon should appear in FECDOC with its 24-hour hour, and the same for FECHAFISCAL. Fourth, an invoice with a null related document number should produce a padded NRODOCREL of the configured length and not raise an exception.